The soldier screen tests cannot reach the soldier info sheet popup. That popup holds the radial overview chart and the ability list. We want a test that opens the info card from the sheet header and checks several things: the title, the chart's fill amounts and part titles, the stats grouped under their parent stat, and the offense anker value. Without this, that screen has no coverage.

The test base builds views from tables. SETUP runs per-type configuration, CHILDREN describes the children of a type, and PARTS describes what a serialized prefab field instantiates. Those tables say nothing about RadialChartWidget or SoldierInfoSheetAbilityWidget. In the scene, the chart's `_nbParts` is set through the inspector. Each chart part prefab carries a frame, a fill and a title. The ability prefab carries an AbilityWidget plus an Image. I'll register these in the static tables. Each chart part gets two Images, and its title probably comes from the existing CHILDREN entry that gives every Image a CustomText. Setting `_nbParts` to 2 matches the new test, which reads `_parts[0]` and `_parts[1]`.

`_nbParts` is a private serialized field, so I need a small SetField helper that sets it by reflection the way the scene would. The field may be declared on a base class, so the helper walks up BaseType until GetField with instance, public and non-public flags finds it. If no type declares the name, the walk ends at a null type and throws, which is a loud enough failure for a typo. The new test should pin down several values: the fill amounts 0.7 and 0.5, the title "OVERVIEW_SURVIVAL", three parent-stat lists with three rows under defense, and the rounded psOffense value shown on the anker.